In the lab details panel, the loop that restores a car's saved driver phrases uses the terse local names `p` and `ph`-style shorthand. This makes the code hard to read next to the surrounding phrase handling. The wanted outcome is clearer local naming with no behaviour change.

The present code reads `Hangar.editedCar["settings"]["phrases"][item.key]` into a local called `p`. It then loops while `i < p.Count && i < GameSettings.MaxDriverPhrases`, converts each entry with `ToString()`, and keeps only keys found in `Laboratory.labPhrases`. The name `p` says nothing about what it holds, and it sits right next to `phrases` and `ph`, which invites confusion. I am renaming it to `savedPhrases` because it is the stored list for this item, as opposed to the `phrases` list being built.

This is a pure rename. The bound, the key filter and the comment about the cap stay exactly as they are. Related places get the same cleanup: the `flag` parameters on the confirm callbacks become `confirmed`, and `go` becomes `phraseItem` in the phrase category. No test should see any change, so existing behaviour around the phrase cap and dropped keys should keep passing. A compile check that no other reference to `p` remains in that scope is enough.